Code that handles the accept-quest reply refers to the success value of `AcceptQuestResult` under several different spellings, and the abandon reply has the same problem. This keeps the quest code from building cleanly. Every handler should use one agreed name for that value.

In this window, the accept-reply handling branches on `AcceptQuestResult.success`. It uses that case to update the accepted-quest list in place. It also uses it in the integer comparison that decides whether `Refresh()` runs, together with `countLimitOverDay`. The other handlers spell the same value `Success`, `SUCCESS` and `SUCCEESS`. At most one of these can match the enum, so the rest probably fail to compile. Rather than keep one of the current spellings, one of which looks like a typo, I'm settling on `Accepted`. That reads like the existing `QuestState.Accepted` vocabulary.

I'll update both places here, and `MainScene` and the two quest caches change the same way. The caches also rename the success value of `AbandonQuestResult`. The enum definitions still need a look so that the renamed member keeps its numeric value. If it didn't, the `(int)` comparison against `result` would silently change meaning.

A test should check two things. Accepting a quest updates the accepted list. `Refresh()` runs for `Accepted` and `countLimitOverDay` but not for the `acceptableMaxNum` result.